When the device form is opened as a modal dialog and then closed, whether through Exit or after a successful save or update, the windows behind it can stay disabled under Mono. The user is left with an unresponsive application. The dialog should end cleanly in all three cases, so that the calling forms work again, while a failed save or update still keeps the form open with its entered values.

At present frmDevice ends itself in three places with Me.Dispose(): in btnExit_Click, after AddDevice succeeds, and after UpdateDevice succeeds. Disposing tears the form down without going through the normal close sequence. Under Mono the forms that ShowDialog disabled are re-enabled only when FormClosed fires, so a disposed dialog leaves its owners disabled. Calling Me.Close() instead runs the closing events and ends the modal loop properly. The caller's ShowDialog won't then dispose the form, so the caller has to do so itself; whether callers do that still needs a look. Failure paths stay as they are: the error message box appears and the form stays open.

I'm replacing Dispose with Close at all three sites rather than, say, re-enabling the owner by hand, because Close is the intended way to end a dialog and covers every platform. I'll update the existing comment so it explains why Close is used. Any FormClosing handler on this form would now run where it didn't before, so I should check that none cancels the close or repeats the save. A test should open the form modally, then trigger Exit, a successful add and a successful update, and confirm each time that the parent is enabled again. It should also confirm that a failed save leaves the dialog open.